The live display's volume and mute mixer handling fails under Mono. The runtime rejects the MIXERCONTROL struct because it holds string fields at offsets 20 and 36 in an explicit layout, and those offsets are not pointer-aligned. The struct must load on Mono so audio mixer control works there, with the same 148-byte native layout kept.

MIXERCONTROL is declared with LayoutKind.Explicit and Size = 148. szShortName is a ByValTStr string of 16 characters at FieldOffset(20), and szName is a ByValTStr of 64 at FieldOffset(36). Mono treats a string field as a reference and refuses a reference at an offset that is not pointer-aligned in an explicit layout, so the type fails to load. The offsets are fixed by the native struct and cannot move.

I'll replace both strings with fixed byte buffers of 16 and 64 bytes at the same offsets. That means marking the struct unsafe, and the project probably needs unsafe code enabled. Using bytes assumes the mixer is called through its ANSI entry points. I still need to check that, along with any P/Invoke declarations and any code that reads szName or szShortName as a string. Those readers now have to decode a null-terminated ANSI buffer. A test should check that the struct is 148 bytes on Mono and that the fields at offsets 20, 36 and 100 still sit where they did.